The evolution tests cover decision transitions only when the guard matches the expected colour. Nothing checks the else branch. Add a test where the token does not match and the decision transition takes its else branch. That branch should put nothing into the output place and should end the evolution, so a regression there cannot go unnoticed.

The Decision net routes a token through t1 into p2. The decision transition d2 then checks it. By default t1's outgoing arc carries the value k, which is presumably green, so the existing tests probably only exercise the matching branch. To reach the else branch without a new fixture file, I can change that arc in memory after loading. I clear Val and set Col to "red", so p2 receives a red token that d2's guard rejects.

In the test I switch modComboBox to evolution mode (index 1) and start it with aPPMenuItem_Click, using the helpers the neighbouring tests use. After firing t1 I check that the marking reads "|red|". After firing d2 I check that it reads "||": the token is consumed and nothing is produced. I also check that autoProvedPrechodButton is disabled, which shows no transition is left to fire. Finally I reset the mode to 0 before closing, so the shared editor state does not leak into other tests.